The result page's buffer-storage rows show capacity, charge, discharge, losses, charge-limit hours and the hot-water-tank lock. They do not say how often a buffer with a fresh-water module could not cover the domestic hot water demand above the module's minimum temperature. The simulation should count those hours of reheating, write them to the result and show them in each buffer row. Buffers without a module should leave the value empty.

PufferzeilenLaden builds one row per buffer from the result table. Each row takes LadegrenzeStunden, TwsSperrstunden and TwsSperrenergieKwh from the typed record p. The new count is stored in the FWM_Nachheizstunden column of Tab_ErgebnisPufferspeicher. That column only exists once schema step 441 has run, and it is NULL for buffers without a module. So I read it through StilleDb.Feld on the raw row t.Rows[i] rather than from p, whose type probably has no such property yet. A NULL maps to -1, which marks "no module" apart from a genuine 0. The doc comment on the method gets the new value added to it.

Elsewhere, the discharge step caps the hot-water draw and counts FwmNachheizstunden, and the result writer has to write that count into the new column. The test should check that the figure in the loaded Waermepumpe.Puffer row equals the simulation's count and is greater than zero.